Once a tooltip-enabled button is disabled, re-enabling it does not bring back its normal and pressed sprites. It keeps showing the disabled sprite, so the button looks unusable even though it can be clicked again. Enabling the button after disabling it should restore its original appearance.

Right now the IsEnabled setter writes straight into _button.normalSprite and _button.pressedSprite. When disabling, both are set to _button.disabledSprite. When enabling, it assigns the button's current normalSprite and pressedSprite back to themselves, which at that point are already the disabled sprite. The existing comment admits this: the disabled state cannot be undone. The cause is that the originals are overwritten and never kept anywhere.

My fix is to capture the button's normal and pressed sprites the first time the setter runs while a button is present. I guard this with a flag so the capture happens only once, before any overwrite. Later toggles then choose between the stored originals and disabledSprite. I'll do the capture lazily inside the setter rather than in a separate init step, so the order of assignment doesn't matter. One edge case: if something else changes the button's sprites after the capture, the stored values will be stale. A test should disable the button, re-enable it, and check that normalSprite and pressedSprite equal their starting values again. It should also check that repeated toggling stays consistent.